The PFS symbology loaders give default values for `arrow_postion` and `feature_type` as bare integers (1, 2, 3) and then cast them to `PositionOfArrow` and `FeatureType`. A reader cannot tell which enum member each number means, and the defaults can silently drift if the enums are ever reordered. The defaults should state their enum meaning directly and keep the same behaviour.

Right now the polyline branch reads `arrow_postion` with a fallback of 1 and `feature_type` with a fallback of 2, and the polygon branch reads `feature_type` with a fallback of 3. Each result is cast straight to `PositionOfArrow` or `FeatureType`. Those literals only work if the enum's underlying values happen to match. In a separate file, another loader already reads `feature_type` with `(int)FeatureType.ColorFilter`, so naming the member is the established style, and the bare numbers are the odd ones out.

I intend 1 to mean `PositionOfArrow.End`, 2 to mean `FeatureType.Polyline`, and 3 to mean `FeatureType.Polygon`. I still need to confirm that these members really have those integer values, so that loading a file without the keys behaves exactly as it does today. This is the one real edge case. If any of them differ, this stops being a pure readability fix and becomes a behaviour change. The same literals appear in the other polygon and polyline style loaders, so I update those too. Otherwise one default could be changed later while the others are forgotten. A useful test loads a section that lacks these keys and asserts that the results are `End`, `Polyline` and `Polygon`.